The world now distinguishes open ground from bunkers, and a plain walkable ground block type now carries the "Terrain" name. The obstacle definitions that the world manager spawns still use the old terrain-based name, which blurs the two concepts and collides with the new naming. Obstacle data should be named for bunkers instead, with creation by ID and random creation by priority behaving exactly as before.

Today WorldManager works entirely in terms of TerrainObstacleData. CreateObstacle(int, Block) looks the entry up through GetObstacleByID, which searches currentData.obstacles for a matching obstacleID. CreateObstacle(data, Block) spawns data.poolType from KeplerPool at the block's WorldPosition and sets the Y rotation from randomAngleValue. CreateRandomObstacle picks a priority from MathUtilities.GetObstaclePriority, filters the obstacles by it and chooses one with Random.Range. None of that logic needs to change. The problem is only the type name. "Terrain" now means the open-ground block type, and the grid helpers now treat bunkers as their own zones, so I am renaming the data type to BunkerObstacleData. Keeping the old name and adding an alias would leave two words for the same thing.

Inside this file I replace the type in both CreateObstacle overloads, the GetObstacleByID return type, and the typed lambdas passed to Find and FindAll. The declaration of the obstacles list on the current world data must change as well, or Find and FindAll will not compile against the new lambdas. That change probably lives in the data class, which I also rename. If the obstacle data is serialized in assets, I still need to check that existing entries survive the rename. A quick test should pin down that GetObstacleByID returns the entry with the matching ID, and that random creation only picks obstacles of the chosen priority.